The camera orbit code in CamDrag carries leftover variables that do nothing. In three places where the orbit rotation is built from the pitch and yaw angles, it also builds a "from" rotation out of the transform's current Euler angles, and a separate "to" rotation that is only copied into another variable. The unused rotation causes compiler warnings and makes readers wonder whether some blending was meant to happen. I want these spots reduced to what they actually do, with the camera behaving exactly as it does now.

Right now each of the three rotation blocks in CamDrag clamps rotationXAxis with ClampAngle between yMinLimit and yMaxLimit. It then creates fromRotation from transform.rotation.eulerAngles x and y, creates toRotation from rotationXAxis and rotationYAxis, and sets rotation = toRotation. Nothing reads fromRotation afterward, and toRotation is just an alias. Only rotation feeds the offset math: the negDistance vector (0, distanceUp, -distance) is rotated and added to target.position. The "from" value is probably left over from an abandoned idea of easing between the current and target orientation.

The simplest fix is to build rotation straight from Quaternion.Euler(rotationXAxis, rotationYAxis, 0) and drop the other two locals in all three places. I considered actually using fromRotation to smooth the motion, for example with a Slerp. That would change how the camera feels, though, and the velocity-driven update already gives damping. So I'm keeping behavior identical. Because fromRotation only read transform state and wrote nothing, removing it has no side effects. The quaternion that reaches the position math is exactly the same, so edge cases such as pitch at the clamp limits or yaw wrapping freely behave as before.

I'm doing the same kind of cleanup in nearby scripts. In WheelDrive there's an empty loop over m_Wheels. In the steering script a temporary tmpFloat feeds steeringRot. In SoundManager, pitchRandomizer is misleadingly named and only holds volume, which is passed to PlayOneShot. Its comment should be reworded so it no longer refers to the removed variable. No test should see any difference: a test driving CamDrag with fixed velocities should get the same camera position and rotation as before, including the pitch clamp.